The SCADA tools each declare their effect with a different name (Execute, ProjectWrite, WriteDraft, AuthoredData, ReadProject, Read and others), so the consent modes cannot tell which tools may run without asking. Building the SCADA package is declared as an execution, though it only writes a file into the project and touches no plant. It also records its artefact at the PLC-verification stage and looks up device addresses under an environment name that does not match the bench/plant split used elsewhere. Tools should use one shared set of effects, and the package should be classified consistently.

Today `CostruisciPacchettoTool` declares `EffectClass.Execute`, but its own description says it installs nothing and touches no plant: it validates pages and translations, writes a manifest and content into the project, and records an `Artifact`. Across the other SCADA tools the effect names are spread over many values that overlap in meaning, and probably not all of them exist in the core enum. A consent mode that should allow "file changes" without asking has no single value it can match. So I am folding every project-writing tool into `EffectClass.LocalWrite` and every listing tool into `ReadOnlyAnalysis`. Beside that, each consent mode gets an explicit list of allowed effects: read-only analysis always, local writes and offline engineering from ModificheAiFile up, runtime reads from Auto up, and PLC operations in no mode.

Given that mapping, the package build is a local write. Keeping Execute would mean confirmation in every mode and would put it next to PLC manoeuvres, which is wrong. The artefact stage also moves from `WorkStage.PlcVerifica` to `WorkStage.Compiled`. Building the package is a compilation step, and tagging it as PLC verification would suggest a check against a real CPU that never happened.

Both address lookups, the polling-interval search and `DispositivoNelPacchetto`, filter by `Ambiente.Esercizio`. The recapito tool talks about bench and plant, so I am switching both to `Ambiente.Impianto`. Otherwise a production package could pick up the wrong addresses, or none at all. The S7 shortcut stays, and it now checks the plant recapiti. A test should check that the package contains only the plant recapiti and not the bench address. It should also check the polling value passed to the contract check, that the artefact's stage is Compiled, and that under ModificheAiFile the build runs without confirmation while Officina still leaves PLC operations to be authorised.